The progress dialog's finish-status enum has been renamed, and its success value along with it. This file still compares against the old name, so it no longer builds. The upload and download handlers should compile again and treat a finished transfer exactly as they do today.

Two handlers here read `e.FinishStatus` from `Frm_Progress<TFileTransferParameter>`. The upload-stopped handler shows `m_uploadStoppedParam.FailMessage` for any finish other than success and leaves the staged files where they are. The download handler sets `isDownloadSuccess` only when the status equals success. Both spell the enum `FinishStatusEnum.Success`. Another caller writes `TFinish.UserStopped`, so the enum has probably been unified as `TFinish`, with `Completed` and `UserStopped`. I will just use the new names. Adding an alias for the old name would keep the inconsistency the rename is meant to remove.

The meaning must not shift. `Completed` has to match exactly what `Success` meant. A user stop is still not `Completed`, so the upload handler still shows the failure message in that case; I am not changing that. Other callers of the enum, and possibly `Package.Err`, still need checking. A test should confirm that only `Completed` counts as success in both handlers, and that every other status leaves the staged files unmoved.